The noise transfer-function trim does not always apply the full net offset. Each of the MIC and REF digital trims is clamped on its own, and the net offset is meant to be their difference, so MIC +3 and REF -2 should give +5 dB. When that difference is larger than a single trim is allowed to be, the magnitudes seem to come out short. Both the allocating and the in-place forms should apply the full net offset to every finite bin.

ApplyTfMagnitudeTrim and its in-place overload compute net as ClampTrimDb(mic) minus ClampTrimDb(ref). They then pass that net to ApplyMagnitudeTrim or ApplyMagnitudeTrimInto, which are the single-trim helpers. Those helpers probably clamp their offset argument to the single-trim range, so a net offset can be clamped a second time and come out smaller than it should. The comment says net offsets combine as a plain difference, so that second clamp is wrong here. I could widen the clamp inside the single-trim helpers, but that would change how a lone MIC trim behaves and could affect their other callers, which I still need to look at. Instead I'll add a private helper that adds netDb as given, with no clamping. Both TF overloads will call it, and the allocating overload will create a result array of rawMagnitudeDb.Count.

The helper leaves non-finite magnitudes (NaN, infinities) untouched and adds netDb only to finite bins. It throws ArgumentException when the destination is shorter than the input. Tests should check that MIC +3 and REF -2 give exactly +5 on finite bins, and that a net offset beyond a single trim's limit is not cut down. They should also check that NaN and infinite bins pass through unchanged, that a short destination throws, and that both overloads give the same result.